The Skald integration tests leave their working directories behind. Every run creates fresh roots for the server and client host processes: world saves, config files, the achievement catalogue. None of them are ever deleted, so temporary space slowly fills with stale test data on developer machines and build agents. Each test should clean up the roots it created once it finishes, whether it passes or fails. Test behaviour should not otherwise change, and a directory that cannot be removed should not turn a passing test into a failure.

Right now each test calls NewRoot() directly, as a server root, as an inline client root, or as the single root that a restart test reuses across two Run instances. Nothing keeps track of those paths, so nothing deletes them. The catalogue test writes config/Skald/achievements.json under its root, and the world-key test keeps a world across a restart. Those files stay on disk after the test.

xUnit builds a new instance of the test class for every test method and calls Dispose on it when the method ends, even when it fails. So I make SkaldTests implement IDisposable, keep a per-instance list of roots, and add a small Root() helper that calls NewRoot() and records the result. Dispose then deletes each recorded root recursively. I prefer this over wrapping each test in try/finally, which would repeat the same code and be easy to forget in the next test. A fixture shared across the class is also a poor fit, because the roots are per test. NewRoot() itself stays as it is, and every call site becomes Root(), including the inline one that passes the client's root straight to the Run constructor.

The edge cases are about ordering and locks. The `using` declarations on Run end before the method returns, so the host processes should be disposed before the class's Dispose runs. I still catch IOException on each delete, because a process that is slow to exit may still hold a file, and cleanup must not fail the test or stop the loop over the remaining roots. I don't add a test for the cleanup itself. The existing tests pinning down handshake, key persistence and catalogue handling should behave the same.